The shared-host helpers in the converter and the view use cryptic names: a `CommonUtils` field called `cu` and parameters `p1Name`/`p1Path`. Readers can't tell what they hold. Rename them to say they are a server name and a path, with no change in behaviour.

In the converter, `SetupTargetSharedSystems` takes `p1Name` and `p1Path`. It builds a display entry through `cu.formattedString` and adds it to `targetSharedHosts` only if that exact string isn't already there, so a partner reached through several relations appears once. The view's `SetupSharedSystems` does the same with `formattedStringNoSpaces` and `sharedHosts`. The names `cu`, `p1Name` and `p1Path` hide what the values are, so I'll rename them to `commonUtils`, `serverName` and `path`. I'm renaming both classes together so the two parallel helpers stay consistent.

This is a pure rename. The method names, signatures' types and the formatting calls stay the same, and so does the duplicate check. Both fields are private (the converter's by default access) and the parameters are local, so no caller outside these classes should need edits. Still, I'll search the project for any other `cu.` uses inside these classes, because they must all move to the new name or the build breaks. Existing converter and view tests should pass untouched. A test worth keeping asserts that feeding the same server name and path twice yields a single entry.